When a device answers very quickly, the reply can arrive before the outgoing request is registered as pending. It then finds no match and the request waits until it times out. Replies must always find their request, however fast the device responds.

Right now the send path raises WriteDataEvent with the packet first. Only after that does it take the lock, add args to m_pendingPackets and call args.ExecuteAsync with command, subcommand and timeout. WriteDataEvent is what actually puts the bytes on the wire, so a fast device can reply while the handler is still running. The receive side then probably finds nothing pending. The old comment even admits a reply is matched only after the add-and-start step. The fix is to reorder: register and start args inside the lock first, then raise WriteDataEvent.

Raising the event while still holding the lock would also close the gap, but it could deadlock if the handler or receive path takes the same lock. So I raise it outside. The keep-alive case still passes args as null, skips registration and still sends. A test should give a WriteDataEvent handler that injects the reply synchronously and check that the request completes rather than timing out.